The two date labels at the bottom of the main tracker window have misleading names. The one showing the current UTC time is called lblOldDate, and the one showing when the daily reset happens is called lblNewDate. The date check also keeps the reset moment in a variable named timer. Nothing the user sees is broken. The names just don't say what the labels and variable hold, which makes the reset logic harder to follow and the tests harder to read. They should be named after what they actually show: the current time and the reset time.

Right now checkDate takes DateTime.UtcNow and computes the reset moment as the stored Properties.Settings.Default.CurrentDate, truncated to its date, plus one day. That value lives in a local called timer. The method writes "Current: …" into lblOldDate and "Reset: …" into lblNewDate, and returns true when the current time is later than timer. So lblOldDate holds the live current time, not an old date, and lblNewDate holds the next reset boundary. The names read like a before/after pair, which is not what they are. That mismatch is the whole problem.

The most direct fix is to rename both labels after what they display, lblCurrentDate and lblResetDate, and to rename timer to resetDate so the local matches its label. I'm not changing any behaviour. The comparison stays currentDate > resetDate. Location, size, TabIndex, AutoSize and the placeholder text stay exactly as they are, and so does the order the labels are added to Controls. I considered leaving the designer fields alone and only renaming the local, but then the labels would still advertise the wrong meaning at the place they're read.

In the designer file the rename touches more than the field declarations. It also has to cover the new System.Windows.Forms.Label() construction lines, the property block and its comment header, the Name string, and the two Controls.Add calls. The Name property matters because it is what the designer and any reflection-based lookup see. I'll use the IDE rename so every reference moves together. Any .resx entries keyed by control name probably need a check, although plain labels with text set in code usually have none.

There is one edge case I want to keep in mind. The tests get the label through a Field<Label>(form, "lblNewDate") helper, which is probably a reflection lookup by field name. A string like that is not touched by a compiler rename, so if it's missed the test fails at run time rather than at build time. I'll update it to "lblResetDate" and search the project for any other string uses of the old names.

The existing assertion already pins down the behaviour that matters after the rename. It expects the reset label's text to equal "Reset: " followed by DateTime.UtcNow.Date.AddDays(1), read through the new field name. If that passes, the rename is complete on the test's path and the reset display is unchanged. That test depends on the stored CurrentDate being today's UTC date, so it needs no new setup. A similar check on the current-date label could be added, but its value moves with the clock, so I'd limit it to checking the "Current: " prefix.